On the numeric entry keypad in the PIDs display dialogs, the 0 key sits in the bottom-left cell instead of the bottom-middle cell. Standard keypads put 0 in the centre under 8, and users expect that placement when typing values quickly.

The designer code adds each button to tableLayoutPanel1 with a column and row. Right now m_button0 goes to column 0, row 3, the bottom-left cell. The clear button is at column 3 of that row and the minus button at column 3, row 0. Column 2 holds 9, 6 and 3 in rows 0 to 2, so the middle column is probably 8, 5 and 2. A centred 0 belongs in column 1, row 3, directly under that column. Moving the cell is enough: the button keeps its docking and event wiring.

Before settling on this, I need to check what, if anything, sits at columns 0 and 2 of row 3. Nothing else should already occupy column 1 there, or the two controls would compete for the same cell. A quick visual check of the dialog should confirm that 0 sits centred under 8 and that clear stays at the far right.